The match-sheet forms store a points value that may be stale or empty, because it is never recomputed from the entered score before saving. When a score box is blank, the points should be 0 rather than causing an error. Also, after the user returns to the Spiele list, the hidden match-sheet form should close instead of lingering.

Right now Punkte() only short-circuits to "0" when cbHeimAusw is empty. Once a venue is chosen, it runs Convert.ToInt32 on txtERG1 and txtERG2, so an empty score box throws FormatException. In several of the sibling forms, the save path binds @Punkte from whatever txtPunkte holds, and the old comments there admit it may be stale or empty. I'll widen the guard so that an empty venue or either empty score gives 0. I'll also make each save path call Punkte() just before @Punkte is bound. That is more reliable than recomputing on every text change. Non-numeric score text still throws, and I'm leaving that alone here.

The navigation pattern is this.Hide(), then new Spiele().ShowDialog(). That leaves the hidden form alive after the dialog returns. I'll add this.Close() after ShowDialog in both the back-button handler and the post-save path, and do the same in every sibling form. Tests should check four things: venue "H" with blank ERG1 gives 0, blank ERG2 gives 0, a 2:1 home result still gives 3, and the saved @Punkte matches the score entered.